The business-layer classes that create tables and foreign keys, including the one for jalrabexRP, still call their SQL through the old ISCDUtility helper. The execution helper is now VALNOLIAUtility, so every table-setup class should run its SQL through that. Otherwise schema creation keeps depending on a helper the project is moving away from.

Right now this class sends its CREATE TABLE text to ISCDUtility.ExecuteNonQuery as one statement over the given connection. It then loops over the foreign-key statements and hands each one, in list order, to the same method. The comments already note that neither step can be run twice: SQL Server rejects an existing jalrabexRP table, and the loop stops at the first constraint name that already exists. I'm not changing any of that. I only replace ISCDUtility with VALNOLIAUtility at both call sites and keep the same arguments, so the statements and their order stay as they are.

The sibling classes in JALRABEX.BusinessLayer have the same two call sites, so they all need the same replacement. Otherwise some classes would still depend on the old name. I still need to confirm that VALNOLIAUtility.ExecuteNonQuery accepts a string and a SqlConnection and behaves the same way. A test should create the table and its keys on an empty database through the new helper.